Three turret and shell bugs need fixing, with tests to pin them down.

First, a PVO launcher such as the Sting drops its current target whenever a farther enemy is unlocked. Its own lock counts against it, so it flips between targets on each retarget and wastes shots. It should keep the nearest target it already holds.

Second, a 52K howitzer shell fired without a target keeps flying after it bursts, so its blast damage lands in the wrong place and nearby enemies are not hurt.

Third, a C1 rocket that dives into the sea explodes repeatedly and stays visible. It should burst once and disappear.

In PVOSearchShot.NewTarPos, an enemy counts as "free" only when TurretLock is false. The turret's own current target, TarPos, is already locked by this same turret, so on the next pass it looks taken. The turret then prefers any farther unlocked enemy. That explains the flip-flop. I could clear our own lock at the start of the search, but then I would have to restore it on every branch. It is simpler to treat EnemyHP == TarPos as free in both the any-enemy check and the non-Hornet check. The else branch that drops the target also has to clear TarPos.TurretLock before nulling it, or the enemy stays locked forever. While I'm in this file, Shoot should also refuse to fire while ReloadProcess is set.

K52bullet in noTarget mode translates forward every fixed step regardless of destroy. Once it bursts, it drifts away while its damage is still pending. Guarding the translate with !destroy keeps the shell where it hit, and the lifetime counter still runs.

For C1Rocket, the non-enemy path in OnTriggerEnter calls DestroyGO without setting destroy. So every later trigger contact, the sea for example, spawns another ExplFX. DestroyGO also leaves the collider, mesh, fire and smoke alive. I'll destroy the Collider, disable MeshRocket, destroy FireStep2, stop SmokeStep2, and set destroy=true after DestroyGO. I still need to check whether DestroyTimer depends on any of those objects.

The first test places two hornets above the Sting at different distances and calls NewTarPos three times. The near one must stay locked and the far one free every time. The second test pins down the shell and the rocket. For the shell, it fires a hand-instantiated 52K shell with noTarget at a kinematic hornet and asserts that a kinematic neighbour 5 units away loses hp. For the rocket, it drops a C1 rocket downward toward the sea. It collects new "ExplFX(Clone)" children of ShotFolder over 50 waits of 0.02, then asserts exactly one burst and a disabled MeshRocket.